The pad and no-pad footprint setup in this dimension dialog is out of step with the rest of the codebase. It sets its default pad and assembly dimension layer types from constants on `DimensionFactory`. It measures assembly and silk-screen extents with an area state spelled `LineWidth`. Shared code now uses layer-type constants on `AbstractLayer` and an area state named `LINE_WIDTH`. The dialog needs to use these so it builds again and keeps its current defaults: dimension layer with no pads, silk with pads.

Right now the two setup paths write different defaults into `Config.PadDimensionLayerType` and `Config.AssemblyDimensionLayerType`. The no-pad path uses `DimensionFactory.PHYSICAL_DIMENSION`, and the pad path uses `DimensionFactory.PHYSICAL_SILK`. Both then call `Initalize` on the layer-type controls with `ctlPhysicalLayer`. The code that collects extents into `maxArea` calls `GetArea(AbstractData.AreaStates.LineWidth)`. For "SilkScreen" it does this only for `PCBItemType.PadStack` items. The problem is that both names are now out of date. The layer type should come from `AbstractLayer.LT_DIMENSION` and `AbstractLayer.LT_SILK`, and the area state is `LINE_WIDTH`.

I am replacing the names in place and keeping the logic as it is. The comment on the no-pad path explains the intended split, dimension without pads and silk with pads, and that split stays. I could also keep the factory constants as aliases, but then the factory and the layer class would each have a name for the same value. Using the layer's own constants in the config matches what the layer-type controls probably read back. One thing still needs a look: the `LT_*` values must be the same type and meaning as the old factory values, or saved configs and the control's selection could drift. The multi-part dialog is changing from `AreaStates.Item` to `LINE_WIDTH` in its extent code. That makes the two dialogs measure the same way, and here I only rename.

Tests should check the defaults for a footprint with pads and one without, and that the layer-type controls show the matching entry. They should also check that the "SilkScreen" extent still includes only pad stacks and takes line width into account.